The dialog-answering helper in the test suite fails on Mono. When the code under test opens a modal dialog from inside the timer's tick, Mono stops ticking that timer, so the dialog is never answered and the test hangs. The helper should answer dialogs on Mono too.

Today Responde starts a WinForms Timer with a 300 ms interval. On each tick it walks Application.OpenForms and calls responder right there for every form that is modal and visible. The responder usually fills in fields and clicks a button, as the cloud-connection test does with PerformClick. If that click, or something after it, opens another modal dialog, the dialog's message loop runs inside the tick handler. Mono's timer does not tick again while a dialog opened in its tick is up, so later dialogs are never reached.

My fix is to keep the tick short and defer the answer. For each modal visible form I call frm.BeginInvoke with the responder, so the tick returns before any answering runs. By the time the queued call runs, the form may already be closed, so I check frm.Visible again before calling responder. I don't check Modal again. stTitulos still only collects titles whose responder returned True. The summary comment should explain why the responder is deferred. A test should show that a dialog opened while another is being answered still gets answered, and that the titles come back as expected.